When the message input ("通讯消息") of a communication tool holds a list of strings rather than a single string, the peer should receive the items joined by commas, for example "A1,B2". This should still hold after the tool has been saved, so flows that build several values into one message keep working.

The send path probably turns the "通讯消息" input into text with a plain ToString. For a single string that works, but for a List<string> it yields the type name, not the values. Saving may also matter: if Save serializes and re-reads Inputs, the list could come back as a JSON array object instead of a List<string>. So the conversion should accept any sequence of items and join them with commas rather than special-casing one concrete list type. A plain string must still go out unchanged, since a string is itself a sequence of characters.

The existing save and reload test is the place to pin this down. I turn CRC off so no checksum is appended and the received text ends with the payload. I set a two-item list, call Save before Run, and wait until the server's strReceiveMsg ends with "A1,B2". I use EndsWith because the server buffer probably still holds the earlier CRC message.